Two scan problems need fixing. First, the progress should end cleanly, reaching 99 and then 100 exactly once each. Second, when a folder's record is read before its parent's, it is held back until the parent is read. Every such folder must then be placed in the tree as a live folder. Today some may be missed or come out marked as deleted, which gives users a wrong picture of the disk.

The existing scan test already checks that `scan.Percents` ends at 100. That check allows progress that repeats 99, moves backward near the end, or reports 100 more than once. I want a stronger check: from the first 99 on, the sequence must be exactly 99 followed by 100. That fixes both the final step and the fact that nothing is reported after it. It probably means the reporting at the end of the scan needs a look, so that the last step is sent once.

For pending folders, I use the pending.vhd image. Under Root\moved it has folders whose parent record comes after them. The held-back folders are probably placed when their parent arrives, and the worry is that only some of them are. The new test asserts that both `moved\kept` and `moved\same` are found and not marked deleted. With two folders, a case where only the first held-back folder gets placed would also fail the test. The change that drops `.ToString()` on `PartitionLabel` guards against a null label when reports are opened, and the CSV test covers the orphan report for pending.vhd.